With a culture that uses a decimal comma, such as de-DE, the time labels on the bottom axis do not match the times they sit at. Each label should show its own time, whatever the thread's culture, so that charts read correctly on German and similar systems.

Under the invariant or English culture the bottom labels are right. The earlier part of this test shows that shifting the view by two hours shifts the first label by exactly two hours. Under a decimal-comma culture they go wrong. The likely cause is that the label text is made from the axis value by formatting a double and reading it back, or by some other culture-sensitive step. A comma then gets misread, and the label no longer comes from its own OADate time. I want the label computed straight from the value's DateTime. Patching the separator would only move the fragility elsewhere, so I will not do that. The rendering path that builds bottom labels needs a look to find where the culture leaks in.

The test sets CurrentCulture to de-DE and shows a ten-minute span from ChartHost.Start. Every bottom label, read as minutes and seconds with "0:" in front, must fall between 4 and 14 minutes. The culture goes back in a finally block so later assertions and tests are not affected.